When the editor host is started with the path of an asset that isn't a blueprint, such as an imported `.timber` map, it tries to open it in the blueprint inspector. That tells us nothing. For such assets it should print what the import produced, including each component and the size of any binary data, so a map import can be checked from the command line.

Right now `EditorHost.Run` takes the first remaining argument as an asset path and always calls `Inspect` on it, then prints the `InspectorRoot` under an `[inspector …]` header. Only a `BlueprintAsset` has an inspector and a preview. A `.timber` map imports as a GameObject carrying a `BinaryData` component, so that path makes no sense for it. I'll load the asset with `AssetDatabase.LoadAssetAtPath<Object>` first. If it isn't a blueprint, I'll write an `[import …]` header, print the GameObject through the existing `PrintObject` if it is one, and return early. For any other kind of asset, only the header gets printed.

`PrintObject` currently lists only name, active state, transform and children. I'll add its non-Transform components, and for `BinaryData` the byte count. The existing test already checks that the map holds the file's bytes. I'll extend it to run the host on the sample map and assert that the output ends with the `BinaryData` line giving the file's length.